When a service request is deleted from the search screen, the rows that belong to it in other tables are left in place. Those include its calls, log entries, inspections, links, costs and bookings. If a later request ends up reusing or looking up that number, the stale rows could come back with it. Deleting a request should remove everything tied to its number, and a new request should get a fresh number carrying only its own call.

Today deleting a service request probably only removes the request row itself through the base Delete. The child tables keyed on SERVNO keep their rows: CUSTCALL, SRLOG, SRINSP, SRATTACH, INCSERVREQ, the cost tables and the schedule tables. A customer-call lookup by the deleted number would then still find data. I plan to override Delete on the service request so that, inside a Run block, it issues a DELETE against each of those tables for the request's number. It calls base.Delete only if that succeeds. I considered cascade deletes in the schema, but doing it in the business object keeps the list explicit and works whatever the constraints are.

The test in this search test class needs to drive the real path. It creates a type, takes a call, submits it with the TakeACallTests helpers, then searches by that number. It selects the row in gdSearch, runs OnDeleteServiceRequest and answers "Yes". After that a CustomerCallCollection load for the deleted number must report no data found. Next it should take another call of the same type and check that the new number is greater than the deleted one. Loading calls for that number must return exactly one row, so nothing from the deleted request is picked up and numbers are not reused.

A side issue is that the submit path now resolves a typed account number to its key. My test uses no account, so that check is skipped, because an empty Account.Number bypasses it. Still, it's worth confirming that SubmitFromAdditionalInfo behaves the same here.